Clicking the fake-data button when no capture file is loaded leaves the logic analyzer view blank, with no explanation. The button should refuse to run and tell the user a file must be loaded first, so they are not left guessing why nothing appears.

Right now cmdFakeData_Click builds new SerialDecode and I2CDecode objects, generates the simulated traces into the capture, then calls DisplayProfileData, DrawLAGrid and DrawLATrace. The comment before DrawLATrace already says it draws only when ValidData is already True, and that this handler never sets the flag. So if moCapturedData.ValidData is False, the handler does all its work and then the trace never appears, silently. The simulated traces need a loaded capture to go into.

I'd rather guard at the top than force ValidData True, because a capture without a loaded file probably lacks the sample setup the drawing relies on. I'll check moCapturedData.ValidData first, show a MsgBox saying no file has been loaded, and Exit Sub before any decoder is created. The comment at DrawLATrace then needs updating to say the early check is what keeps ValidData True there. A test should confirm that with no file loaded the message shows and nothing else runs, and with a file loaded the traces draw.